The insurability request model is split inconsistently between the core v1 and v2 namespaces. Classes for the same XML types, such as SelfRefType, ValueRefString and PackageType, are referenced from both sides, so the base types, value wrappers and subclasses do not line up. Each XML type should have one home, and every class, plus the MyCareNet request builder, should use it, so a request with package name and NIHII can be built and marshalled.

Today AbstractIdType in core.v2 extends v2.SelfRefType. Its optional Name field, getName and setName use v2.ValueRefString, and its XmlSeeAlso lists v2.PackageType next to v2.IdType. On the v1 side, SelfRefType's XmlSeeAlso points at v1.AbstractIdType and v1.NihiiType, and v1.PackageType extends v1.AbstractIdType with a v1.LicenseType. The two trees cross-reference different copies of the same XML type names. A JAXB context that sees both probably cannot settle on one class per type, and the request builder has to pick whichever copy compiles. I will give each type one canonical class. SelfRefType, ValueRefString, PackageType and RequestType live in v1. AbstractIdType, IdType, NihiiType and LicenseType live in v2. Keeping a full duplicate tree in each namespace would keep the ambiguity.

So AbstractIdType extends v1.SelfRefType, types name as v1.ValueRefString, and lists v1.PackageType. The rest has to move with it: v1.PackageType extends v2.AbstractIdType with a v2.LicenseType, and v1.SelfRefType's XmlSeeAlso names the v2 subclasses. NihiiType's value, the ssin and cbe fields, and the connector's builder move to v1.ValueRefString, v1.RequestType and v1.PackageType. Name stays optional, and null still writes no Name element. A test should build a request through the connector and marshal it. It should check the Package Name and the Nihii Value elements, and that the JAXB context builds without type-name conflicts.